The fruit-tree valuation form has no way to compute a valuation yet. Once a site, a kind and all the parameters are chosen, pressing the calculate button should fill every result box in order. That covers the surcharge, the plant price, the costs, the care cost over the chosen years, the compound growth over the age, the coefficient and health deductions, and the final value per tree. Typing a number of trees should show the total for all of them. Choosing a health class should offer only its own deduction percentages. Each finished valuation should be addable as a row in the results table.

The form already loads site and kind data into the base boxes (TextBox13, TextBox18, TextBox20, TextBox22) and fills the parameter combo boxes. Nothing turns those inputs into a value, though. The results from TextBox14 through TextBox32 stay empty, TextBox9 (the number of trees) does nothing, and ComboBox14 does not depend on the health class in ComboBox17. I am writing the calculate handler, the TextBox9 and ComboBox17 handlers, and the handler that appends a row to ListView1.

The chain is strictly sequential, so I make each step read the formatted text of the box the previous step filled. The tempting alternative is to keep everything in local doubles and format only at the end. I rejected it because the cost branch writes TextBox16, which raises its TextChanged event and re-runs the chain. Reading back the displayed, already-rounded values also keeps every box consistent with what the user sees. One thing to watch is that FormatNumber groups digits, so reading back relies on Conversions parsing the grouped text. That parsing still needs a check under the Czech locale.

For the growth factors I use two fixed tables of 50 entries instead of Math.Pow. One holds 1.07^n; the other holds the sum of 1.07^k for k from 0 to n−1. Both are rounded to four decimals, which probably matches how the factors are taken by hand, so results agree with manual calculation. The interest term is 7 % of TextBox19 added to the yearly care cost, and that sum is multiplied by the sum-table entry for the ComboBox8 years. The age in ComboBox10 picks the power-table entry for TextBox26 and the sum-table entry for TextBox22. The coefficient is built from characters 0, 2 and 3 of ComboBox13, so "1.20" and "1,20" both give 1.20 whatever the decimal separator.

Several edge cases need handling. A "0" in ComboBox8 must not index the table at −1, so TextBox25 becomes "0". A "0" in ComboBox10 likewise zeroes TextBox27 and TextBox28 and passes TextBox26 straight into TextBox29. When ComboBox19 is visible, the costs are a percentage of TextBox15. Otherwise TextBox16 is used directly, but only up to the plant price. Above that I show the "Náklady mohou být max. 100 % z ceny sazenice!" message and write the price into TextBox16, letting its event recompute. The tree total in TextBox38 and Label60 appears only when TextBox9 is non-empty. Non-numeric input in TextBox9 shows the "kladnou číselnou hodnotu" message and resets the box to "0". Valid input there calls Button5_Click, which I expect to recompute; I still need to look at it. Arithmetic is checked, so an overflow surfaces instead of wrapping.

ComboBox17 clears ComboBox14 and its text, then offers the deductions for its class. Class 0 gives just 0, class 1 gives 5–20, class 2 gives 25–50, class 3 gives 55–90 and class 4 gives 95–99. The row added to ListView1 takes ComboBox1, TextBox1, TextBox12, TextBox15, TextBox19, TextBox26, TextBox29, TextBox32, TextBox9 and TextBox38, in column order. The designer wiring of these handlers also has to be in place.

A test should pin down the whole chain on one concrete case: site 1, kind 0, two care years, ComboBox10 index 3, health class 2 with a 30 % deduction, ComboBox15 at "1,00" and a cost of 100. The expected boxes are 38, 418, 100, 778, 54, 204, 422, 120, 1320, 1617, 257, 1874, 2061, 618 and 1443. It should also check that TextBox38 is hidden until TextBox9 gets "4", after which it reads 5772. Finally, entering "x" should raise the message and leave TextBox38 at "0".